The dial-drag test computes points on the circle slider with its own inline copy of the angle-to-position formula, while `SportLevelTests` has an equivalent private helper. The two can drift apart. I want one shared definition of a dial position, so that every test targets the same spots on the dial.

Right now this test defines a local function `At(deg)`. It converts degrees to a point at radius 150 around the dial's transform using `Mathf.Deg2Rad`. `SportLevelTests` already has a private `DialAt(CircleSlider, float)` that does the same job. If someone changes the radius or the angle convention in one place and not the other, the drag paths quietly stop matching. Then assertions like `aroundCount` being 0 would be testing something different from what the other suite tests.

I'm keeping `At` as a thin local wrapper that forwards to `SportLevelTests.DialAt(dial, deg)`. That leaves the long `DragPath` call untouched. To allow the call, `DialAt` has to become `internal`. Its conversion now uses `Mathf.PI / 180` rather than `Deg2Rad`. Those should give the same angles, so the points this test produces shouldn't change in any meaningful way. Any other test files that build dial points inline probably deserve a look too. This test's assertions stay as they are and should still pass.